The equip rank-up panel no longer builds. Where it opens the colour-attribute window after a rank-up, its type argument does not match what that window's SetData now accepts. The build needs to pass again, and the window must still open in equip-upgrade mode.

When a rank-up arrives and ColorAttributeUPWndInstance is not open, the panel pops WND_STAR_UP from UIServantEquipMainInstance. It then calls SetData with UIColorAttributeType.EquipUp, the received equip property and the old equip property from UIServantWndInstance, and plays a UI sound. SetData's first parameter is probably an int now. C# has no implicit conversion from an enum to int, so the call does not compile. Several neighbouring files are being brought in line with renamed or reshaped members in the same pass.

The smallest fix is an explicit cast to int at this call. The other choice is to make SetData take the enum again, or to add an enum overload. That would touch the window and any other callers that may already pass plain ints, so I'd rather leave them alone. One detail needs care: EquipUp's integer value has to be the code SetData treats as equip upgrade. I should confirm that in the window. A check should show the project compiles and that a rank-up opens the window in equip-up mode with the old and new properties.